Across the Services code, several local names are vague or purely numbered (for example `page1`, `pd`, `resultItems2`, `filter` for a list), and some temporaries are assigned only to be returned. This makes the navigation and rating code harder to read. Tidy these names and temporaries without changing any behaviour.

In the navigation method, the pattern match `masterDetail.Detail is NavigationPage page1` binds a name that says nothing about what it holds. When Detail is not a NavigationPage, the method wraps `navigationTo` in a new one. Otherwise it pushes `navigationTo` onto the existing stack, but only when the current page's type differs from `navigationTo`'s type. I'm renaming the binding to `navigationPage` and changing nothing else. The null or non-match path and the same-type check keep their logic. I'm leaving `async` alone, and I'm not reworking the inverted `!(... is ...)` into an `is not` form, because the aim is clarity with no behavioural risk.

The same cleanup runs through the neighbouring services. `pd` becomes `previewPeriod`, `resultItems2` becomes `previewResultItems`, `CheckFields` becomes `FillPercents`, and the `filter` list becomes `filters`. Temporaries that are assigned only to be returned get inlined, and the unused `codes` list is dropped. Since this is a pure rename and inline, there is nothing new to test. The existing navigation behaviour should still hold: a first navigation creates the NavigationPage, and pushing a page of the same type is skipped. A build should confirm that no reference to an old name remains.